In the machine view model, the private field that backs the "turn vehicle left" command has a doubled word in its name, commandTurnVehicleVehicleLeft. Its sibling commands are named in a consistent pattern, such as the one for turning right. The stutter makes the code harder to read and search, and it looks like a copy-paste slip. I want the field renamed to match its siblings. The public BtnTurnVehicleLeft property that views bind to must keep its name and behaviour.

The view model holds one private readonly SynchronizedCommand field for each button. The fields include commandMoveVehicleUp, commandMoveVehicleDown, commandTurnVehicleRight and the oddly named commandTurnVehicleVehicleLeft. The left-turn field is built in the constructor from TurnVehicleLeft with SynchronizationBehavior.WaitOtherOperation and true, the same arguments the neighbouring commands get. The public BtnTurnVehicleLeft property exposes it as an ICommand. The only problem is the repeated "Vehicle" in the private name. Nothing is broken at runtime, but the name breaks the pattern and makes searching for the left-turn command awkward.

The fix is a plain rename to commandTurnVehicleLeft, matching commandTurnVehicleRight. The field has three uses: its declaration, its assignment in the constructor and the expression body of BtnTurnVehicleLeft. All three have to change together or the file will not compile. I do not rename the public property. Views probably bind to BtnTurnVehicleLeft by name, and the property's name is already correct. Renaming it would mean checking every XAML binding for no gain. Because the field is private, nothing outside this class can refer to it, though a quick search of the project for the old name is cheap and worth doing. The constructor arguments and the TurnVehicleLeft handler stay exactly as they are.

No new behaviour needs testing. A successful build is the main check. If there is a view model test, it should still find BtnTurnVehicleLeft non-null and confirm that executing it calls the left-turn logic with the same synchronization behaviour as before.